Every controller in Torreria.ControllerImpl checks the response body's code against a bare literal 200 to decide success. That magic number is repeated across many files. We want one shared, named definition of the success code used everywhere, so the meaning is clear and a change touches one place.

This notification controller deserializes a BaseArrayModel of Notification in two places. Each compares response.code with the literal 200 and calls mNotificationView.onNotificationsSuccess with response.data when they match. The same literal appears in the settings, prayer, quotes, city, mosque, events, chat and PDF controllers. It is always the code field from the JSON body, never the HTTP status. The value is scattered, with nothing saying what it means. I'll use a named constant on ApiConst, CODE_SUCCESS, because an API-constants holder fits this better than a per-controller field or a helper method. A helper would also have to paper over the different model types: BaseArrayModel, BaseModel, BaseMessageModel, and models like RamadanPDF.

Behaviour must not change. CODE_SUCCESS has to equal 200, and every branch keeps its existing equality test and callbacks. I probably need to check whether ApiConst already exists or must be created. Each controller needs the right using directive for ApiConst. I also want to search the rest of the project for remaining `== 200` comparisons on a code field. The comments that mention "code 200" stay accurate as written. A test should pin CODE_SUCCESS to 200, and check that a body with code 200 still reaches the success callback while any other code still goes to failure.